The match-sync parser and several milsim rule setters lean on constants whose names have nothing to do with their use there. Wire field positions borrow MaxRequestNotices and PayloadVersion. Rule clamps and timers borrow MapMarkerLifetime, VehicleRequestLifetime and LocalReadyRetrySeconds. If someone retunes the notice cap, the marker lifetime or the payload version, the session header would be misread and rule limits would shift without anyone noticing. Field positions and rule bounds should stand on their own values, so that tuning those unrelated settings cannot change how a header parses or how far a rule can go.

In the session-header parser, several wire positions come from constants that mean something else. Whether a header is long enough to carry the treat-anyone flag is decided by `f.Length < MaxRequestNotices`, and the flag itself is then read from `f[11]`. The recoil model version is read from `f[PayloadVersion]`, yet its guard is `f.Length >= 41`. The respawn-row parse reads `EnemiesNearby` from `e[MaxRequestNotices]`. The late-joiner section is gated on `p.Length >= MaxRequestNotices` but reads `p[11]`. The vehicle-count section is gated on `p.Length >= 13` but reads `p[MaxRequestNotices]`. The rule clamps do the same: spawn protection is capped at `MapMarkerLifetime` and trespass grace at `VehicleRequestLifetime`.

The mixed forms give the intent away. Each comment, length guard or neighbouring index names a literal position: 12 fields, field 40, section 12. So these constants probably equal 12, 40, 300 and 60 today, and the code works only by coincidence. Retuning any of them for its real purpose would change which field is read. It could also let the read run past a length check it no longer matches, as with `f.Length >= 41` next to `f[PayloadVersion]`.

I will write the literal positions and bounds directly: 12 for the header length and the enemies-nearby and live-vehicle slots, 40 for the recoil model version, 300 s for spawn protection, and 60 s for trespass grace. Each read then agrees with the guard in front of it: `f.Length < 12 || f[11]`, `e.Length > 12 && e[12]`, `p.Length >= 12` for `p[11]`, and `p.Length >= 13` for `p[12]`. Named wire-index constants could be cleaner. But the surrounding code already uses plain numbers everywhere, for fields 9, 30 to 32, 38, 39 and 42. Matching that style keeps the parser easy to read against the comments. The header comment also changes to say "12 fields" so it does not point at the notice cap.

The same borrowed values show up outside the parser, and those must move in step, or the parser and the local setters would disagree. The respawn-wave, spawn-protection and trespass-grace setters clamp with the same constants. So do capture hold and respawn delay. The trespass relocation clamps grace again before comparing it with `now - violation.EnteredAt`. The rally disable window adds `VehicleRequestLifetime`. The blocked-damage and friendly-fire log throttles add `LocalReadyRetrySeconds`, which should become 0.75 s. The parser's clamp on received values must match the setter's clamp, so that a host and a client bound the same rule identically. Other uses of these constants elsewhere in the project still need a look, to tell real uses from borrowed ones. I will also tidy the comments that name the constant rather than the bound, though I may leave the capture-time and respawn-delay wording that says "map marker lifetime".

As for edge cases, an 11-field header must still treat everyone as allowed, and it must not index `f[11]`. A 12-field header must honour `f[11] == "1"`. A header with exactly 40 fields skips the recoil rule, and one with 41 reads index 40 as the version. Respawn rows with 12 elements leave `EnemiesNearby` false. Payloads with 12 sections read late joiners but no vehicle counts. Values above the caps clamp to 300 and 60, and negative values clamp to 0.

Tests should pin the field positions on fixed sample headers at these boundary lengths, plus the clamp results for out-of-range spawn-protection and grace values. A further check can confirm that changing MaxRequestNotices, PayloadVersion, MapMarkerLifetime or VehicleRequestLifetime no longer affects the parse or the rule bounds. Timing checks can assert that blocked-damage logs are throttled for 0.75 s and that a disabled rally's window is pushed out by 60 s.